The pairing view models no longer build, because `StepModel.CreateStepModelWithImage` changed its parameter names and the calls still use the old ones. In this file the Mic4 and TVStreamer3 step lists call it with `imageName` and `titleStringIds`. These calls should match the factory's current signature so the pairing steps compile again and show the same images and texts as before.

In this file, the multimic branch and the TVStreamer3 branch each build an `ObservableCollection<StepModel>` with two steps. Each step is made by calling `StepModel.CreateStepModelWithImage(imageName: ..., titleStringIds: ...)`. The sibling pairing view models already pass `text:` for the string and now move from `imageName:` to `imageSource:`. That probably means the factory's parameters are now `imageSource` and `text`, and the named arguments here no longer bind. This file still uses both old names, so I need to rename both in all four calls.

I keep the named-argument style instead of switching to positional arguments. Named arguments guard against the image and the text being swapped silently, and they match how the other pairing view models write it. The image keys ("accessory_multimic_onoff", "accessory_led") and the string ids ("AccTurnOnMic4", "AccPairButtonMic4", "AccTurnOnTV4", "AccPairButtonTV4") stay exactly as they are. Only the parameter labels change. The `default` branch still needs a look to confirm it makes no similar call. A test should build each accessory type's view model and check that Steps holds two entries with the expected image and string id, in order.